After a report PDF has been created once by printing, e-mailing or saving, the analysis view keeps reusing that file. If the user then edits the product recommendations or discards them, a later save still produces the old PDF, so the report no longer matches what is on screen. Separately, if building the PDF fails, the "please wait" busy dialog stays open and blocks the user. The report should always reflect the current recommendations, and the busy dialog should close whether PDF creation succeeds or fails.

Right now the save path checks `File.Exists(this.lastCreatedPdfPath)` and, if the file exists, copies it to the chosen name instead of rebuilding it. The comment there accepts that later product edits don't show up. That path is set only at the end of the method that runs the PDF task, after the task is awaited. Nothing resets it. So after the edit dialog calls `sessionInventory.SetCategorizedProductGroups`, or after `DeleteProductRecommendations` discards the recommendations, the stale PDF is still reused.

The simplest fix is to set `lastCreatedPdfPath` to null right after each of those two inventory mutations. Both sites already raise `RecommendedProductGroups` and `HasRecommendedProducts`. Clearing the path there keeps the reuse optimisation for the common case of print, then e-mail, then save with no changes. Removing the reuse entirely would also work, but it would rebuild the PDF every time for no gain. I also need to update the comment at the reuse site so it describes the new rule: the report reflects its last creation, and edits or discards invalidate it. It's probably worth checking later whether any other code changes the analysis in a way that should also clear the path.

For the busy dialog, I'll wrap the await of the PDF task in try/finally so `CloseBusyDialog` always runs. The path assignment stays after the try block, so it is still skipped when the task throws. That matches the updated comment. The exception still propagates to callers as before.

Tests should cover three things. First, editing recommendations after a print means the next save builds a fresh PDF rather than copying. Second, the same holds after discarding recommendations. Third, a faulting PDF task closes the busy dialog and leaves the path unset.